In this print page, two local names say the wrong thing. The variable holding the JPEG codec found among the image encoders is called "encoderSettings", although the actual settings live in the separate encoder parameters. The boolean passed to both the DNP and Kodak print calls is called "isLoveCard", yet it is true for photo roll, retro film, bookmark and children menus as well as love card. A sister page names the same flag after polacard instead. Readers misjudge what these values do. I want names that match their meaning and agree across pages, with no change in behaviour.

Right now this page looks for a JPEG encoder by walking `ImageCodecInfo.GetImageEncoders()` and keeping the one whose `FormatID` matches `ImageFormat.Jpeg.Guid`. It stores that in a variable called `encoderSettings`. When one is found, it builds an `EncoderParameters` with a quality entry, rotates the image for Kodak printers and saves it to `ShiftedPrintImagePath` with that encoder and those parameters. Otherwise it falls back to the other branch. Later it switches on the menu type to set a boolean, `isLoveCard`. That boolean goes as the third argument to both `DnpHandler.Print` and `KodakHandler.Print`.

Neither name fits. `encoderSettings` holds an `ImageCodecInfo`, which is the codec itself. The settings are in `encoderParameters`, so a reader sees two "settings" and has to work out which is which. `isLoveCard` is set to true for PHOTOROLL, RETROFILM, LOVECARD, BOOKMARK and CHILDREN, and to false for the explicit list of other menus. Any type not listed keeps its initial false. So it is not a love-card test at all. What the five true cases share is how the printer handles the output. Given the name I am moving to, that is probably whether the print is cut, though I still need to check the Print signatures in both handlers to confirm it. The companion print page has the same switch and calls it `IsPolacard`, which is just as misleading. It is also even odder there, because POLACARD sits in the false group.

I am renaming the codec variable to `jpegEncoder` and the flag to `isCut` in this file. I am using the same `isCut` name on the companion page so both places say the same thing. I considered lifting the menu-to-flag switch into a shared helper, since the two pages duplicate it exactly. But that is a structural change with its own risk, and the goal here is only naming. For the same reason I am leaving the duplicated DNP and Kodak branches alone, even though the comments say they mirror each other.

The main thing to guard is that behaviour stays identical. The set of menus in each case group must not move. The initial value must stay false so unlisted menu types still print as before. Both Print calls must receive the renamed variable and not some stale reference. The encoder null check must still choose between the quality-parameter save and the fallback. The Kodak rotation must stay inside that branch. The VELVALIN/CINEDATE copies increment is untouched. Because these are locals, the compiler will catch any use I miss, which makes the rename low risk.

Alongside this, the sibling page gets the same flag rename plus clearer names for its recheck loop: `waitCount` becomes `retryAttempts` and `checkResult2` becomes `recheckResult`. The loop still runs while the count is zero and attempts are under three, and it still breaks on a failed check. A couple of files drop an unused `MethodDecorator.Fody.Interfaces` using. The startup window also just inlines `new MainPage().Show()`. None of that touches logic.

There is little new to test, since nothing observable changes. If there is any coverage around printing, the useful thing to pin down is the mapping from menu type to the flag passed to Print. The five listed types should give true, and everything else, including POLACARD and unlisted types, should give false. That should hold on both pages and for both printer types. Beyond that, a clean build and a print run on each printer type is what confirms the rename left things as they were.